When the text has never been saved and I answer "Yes" to "Salvare le modifiche?", the editor shows Save As and then stops. Nuovo leaves the text in the box, Apri never asks which file to open, Esci doesn't exit, and closing the window stays blocked even after a successful save. Closing the window also asks about a file that was just opened and never changed. Worse, if Apri fails to read a file, a later Salva writes over that file. Saving should finish the action I asked for, and a failed open should leave the file alone.

Right now every unsaved-changes prompt for text with no file behind it handles Yes the same way: it calls saveFileDialog1.ShowDialog() and ignores the result. The writing probably happens in the dialog's own handler, so the text does get saved. But the action that raised the prompt is then dropped. Nuovo doesn't clear textBox1 or percorso. Apri doesn't go on to openFileDialog1. Esci doesn't exit. Form1_FormClosing sets e.Cancel = true unconditionally after Yes, so the window survives a successful save and the user has to close it a second time.

The fix is to let the save dialog's result decide. Only DialogResult.OK means the text is on disk, so I continue only on OK. Nuovo clears the box and the path. Apri shows the open dialog. Esci sets uscendo = true before Application.Exit(), so FormClosing doesn't ask a second time. FormClosing sets e.Cancel to whether the dialog was not OK. If the user cancels Save As, everything stays as it is, the same as answering Cancel to the prompt. I prefer this to a separate "saved" flag set by the save handler, because the dialog result already carries exactly that answer at the point where it's needed.

FormClosing also asks whenever the box is non-empty, even right after opening a file with no edits. The comment says Esci asks only when the box differs from its file, so I give the close handler the same test. It skips the prompt when percorso exists on disk and File.ReadAllText(percorso) equals textBox1.Text. An empty percorso simply fails File.Exists, so unsaved drafts still prompt. The uscendo check stays, so an exit Esci has already confirmed doesn't ask again.

The Apri read path has a separate problem. It assigns percorso before opening the FileStream. If the read throws (for example because another handle holds the file unshared), the catch reports the error but percorso already points at that file. A later Salva would then overwrite it with whatever is in the box. Moving the assignment after the read and the closes means percorso changes only on success, and a failed open leaves the previous path as it was.

Tests need to pin each piece down. Nuovo with Yes then Save should leave the box empty and the file holding the old text. Apri with Yes, Save, Open should write the draft and then load the chosen file, in the order Prompt, SaveDialog, OpenDialog. Esci with Yes and Save should write the file and dispose the form. Closing the window with Yes and Save should dispose it after exactly Prompt and SaveDialog. Closing right after opening a file should show no prompt. For the read failure, holding the file with FileShare.None during Apri should produce the error box. A following Salva should then go to Save As and leave the original contents unchanged.